When a result definition's default value is set by field name rather than ID, the fuzzy name match can keep several similar definitions. Today the first one in hierarchy order is updated, which is not necessarily the closest name. Decimal and DateTime defaults are also stored using the server's current culture. On a comma-decimal locale 12.5 becomes "12,5", and dates come out in a locale-specific, ambiguous format. I want the closest-matching definition chosen, with hierarchy order kept for ties. I also want decimal and date defaults stored in a culture-independent form, so the stored values read back the same on any machine.

When no resultDefId is given, the filtering step keeps every result definition whose Levenshtein confidence against the space-stripped name is above 0.85. Several near-identical names can survive that filter. Afterwards the code calls serviceResultDefs.FirstOrDefault(), so the winner is whichever candidate came first in hierarchy order. If a user types "Temperatur" and both "Temperature" and "Temperatures" pass, the one updated depends on ordering, not on how close the name is. The comments already admit this, so it is a known gap rather than an accident.

I want to rank the survivors by the same confidence measure used for filtering. When fieldId is null and fieldName is set, I order by descending LevenshteinConfidence(r.Name, LevenshteinDistance(stripped, r.Name), stripped), with stripped being fieldName with spaces removed, and take the first. This mirrors the filter, which passes the space-stripped resultDefName into the same two calls. I believe that is the same stripped name, though it is worth checking how resultDefName is derived. OrderByDescending is a stable sort, so equal scores keep their hierarchy order. That keeps ties deterministic and matches the old behaviour when there is only one candidate. If an ID is given, the plain FirstOrDefault stays as it is.

An empty list after filtering still gives null. That null still throws inside the parsing try block, and I am not changing that here. The comment near the fuzzy filter also needs rewording, since the caller now takes the best score.

On formatting, the decimal branch writes $"{deValue}", which formats with the current culture even though parsing used InvariantCulture. I'll switch to deValue.ToString(CultureInfo.InvariantCulture) so 12.5 is always "12.5".

DateTime parsing uses AssumeLocal with AdjustToUniversal, so unzoned input is read as local time and the result is UTC. Interpolating it then loses the UTC marker and uses a culture-dependent pattern. The round-trip "o" format with invariant culture keeps full precision and ends with a Z for a UTC-kind value. That is the least ambiguous option I have, because whatever reads DefaultValue back can parse it exactly. The TimeSpan branch and the others I leave alone. Anything that consumes these stored strings probably needs a look in case it expected the old locale format.

Tests should cover three things. First, a name-based lookup where two definitions both exceed 0.85: the closer name must win regardless of order, and equal scores must keep hierarchy order. Second, the decimal default "12.5" stored as "12.5" under a comma-decimal current culture such as de-DE. Third, a DateTime default stored in round-trip form with a trailing Z, converted from local time when the input has no zone.